In the number-order question, tapping several number buttons quickly can make the answer check compare the wrong button. After a short delay, each check reads whichever button was tapped last, not the one that started it. As a result, correct taps can be judged wrong or wrong taps judged right. Each tap should be judged on the button actually tapped.

Today the tap handler stores the tapped button in the field selectedIndex, disables that button, colours it, and starts the waitCheckResult coroutine. The coroutine waits 0.2 seconds and then compares randomNumbers[numIndex] with selectedIndex. If another button is tapped inside that window, selectedIndex is overwritten, so both pending checks read the later value. The first tap is then not judged on its own button. I'll pass the tapped index into the coroutine as a parameter so each coroutine keeps its own value. I'm keeping the selectedIndex assignment because other code probably still reads it, and I still need to check that.

numIndex is still shared. Two overlapping checks that are both correct will each increment it in order, which matches the expected sequence. I also need to look at what happens on the failure branch when a second check is still pending. A test should tap two buttons within 0.2 seconds and confirm that each one is validated against its own index.